The joint equilibrium check only reports the result and notes of the last load case it evaluates. An earlier case that is out of equilibrium can be masked by a later one that passes, and its notes are lost. The check should fail if any case fails and report notes from every case.

`JointInEquilibrium` loops over the load cases. Each time round, it sets `comply` and `notes` straight from the per-case equilibrium call. The earlier value of `comply` is overwritten, and `notes` is replaced through the out parameter. So the method returns whatever the final case produced. A failing case in the middle is silently dropped, and so are its notes.

I'll start `comply` at true and combine each result as the call's return `&& comply`. Putting the call on the left of `&&` matters: it still runs for every case after a failure, so its notes are still gathered. Each case writes to its own `caseNotes`, which I append to `notes` using `Except`, so a message repeated across cases appears once. `Except` also collapses duplicates within a single case.

One side effect: if no case is evaluated at all, the method now returns true rather than false. I need to check whether that can happen.

A test should run two cases, the first out of equilibrium and the second balanced. It should expect non-compliance, with the first case's notes present and not duplicated.